The forms scatter the same magic numbers throughout. The screen-width cutoff of 240 pixels that decides whether large icons load is hardcoded in several forms. Tab indices like 0 and 1 on the article entry form's main tab control are bare integers. The active-form code assigned to csGLO.iFrmACT is the literal 8. Nobody reading the code can tell what these mean, and changing the width breakpoint means hunting through every form. I want these values to have descriptive, shared names so behaviour stays identical but the intent is readable and the threshold is defined once.

Right now this form checks Screen.PrimaryScreen.WorkingArea.Width > 240 to decide whether to swap imageListEST to 32×32 icons. It also sets tabControlPRI.SelectedIndex to 0 or 1 in the reset path, when required supplier information is missing, and after reloading the article list. The tab-change handler compares SelectedIndex against 1 to recompute bundle counts. When it attaches to the shared scanner control it stores 8 in csGLO.iFrmACT. Other forms, such as the supplier and location forms, repeat the same 240 check. There is no single place where the breakpoint lives, and the bare 0, 1 and 8 carry no meaning.

I'll introduce a shared width constant on Global, SCRW, and a form-identifier constant, FRM_EART, for the value 8. Every form that hardcodes 240 gets switched, not just this one. The 8 needs to live on Global rather than on the form because iFrmACT is probably compared elsewhere to learn which form is active. Any other place that checks iFrmACT against 8 should probably move to FRM_EART too, and I still need to look for those. The tab indices are local to this form's tab control, so form-level constants make more sense: PEDIDO for 0 and PROVEEDOR for 1, matching the order-versus-supplier meaning suggested by the "Falta Información Requerida" branch. An enum would be tidier, but SelectedIndex is an int, and plain constants avoid casts at every use.

The values must stay exactly the same: SCRW equal to 240, FRM_EART equal to 8, PEDIDO equal to 0, PROVEEDOR equal to 1. The comparison must stay strictly greater-than, so a 240-pixel-wide screen still gets small icons. If someone reorders the tab pages, the constants have to follow. A test should check that a 240-wide screen keeps the default icon size while a wider one switches to 32×32. It should also check that a missing-information save lands on the supplier tab, and that csGLO.iFrmACT still reads 8 while this form is active.